The skeleton editor's Tools menu only accepts command-backed menu items. Entries of any other menu item kind cannot be put in the list, even though the menu should be able to hold them. The Tools collection should accept the general menu item type, so tools and other entries can live together. Running a tool should behave as it does now.

Right now the view model declares Tools as an ObservableCollection of CommandMenuItemViewModel. It fills that collection with PackageCommandMenuItemViewModel entries such as the "Recalculate Inverse Bind Pose Bones" and "Clear all slot rotations" items. RunToolCommand pattern-matches its parameter against CommandMenuItemViewModel and then calls vm.Command.Execute, passing the item itself. Because the element type is the command-specific subclass, nothing more general can be added to the list. I'll widen the property, its initializer and the type check in RunToolCommand to MenuItemViewModel. I could keep the narrow type and wrap other entries, but that fights the menu hierarchy instead of using it.

This relies on MenuItemViewModel exposing Command, which probably happens in a companion change to the menu item classes. PackageCommandMenuItemViewModel also has to still derive from it, and I need to check that. Any XAML bindings or code that read Tools as the narrower type need a look too. If Command can be null on a plain menu item, RunToolCommand needs a null guard. A test should confirm that running a package tool item still executes its command with the item as the parameter.